When the archive database the file audit library expects is missing, the user gets no clear explanation. The app should show a localized message saying the archive database was not found and telling the user to pick a different archive database, so they can recover without guessing.

The strongly typed resource class in ObtaTia.FileAuditLibrary.Properties exposes localized strings through ResourceManager.GetString, for example ErrorFilterGroup. It has no entry for a missing archive database, so any code that hits that case has no localized text to show. I'm adding two accessors. One is for "Archive database not found." and the other is for "Select another archive database." Keeping them separate lets the caller use the first as the message and the second as the guidance, or join them as it likes.

This class is generated from the .resx, so the keys ErrorArchive and ErrorArchiveSelectAnother also have to go into the resource file, plus any culture-specific .resx files. If they are missing, GetString returns null at runtime. The code that checks whether the archive exists and shows the message still needs wiring, probably in the archive-loading path. A test should confirm both keys resolve to non-null text in the default culture.